When a failed request comes back with an empty body, reading its error details crashes with a null reference instead of reporting the failure. An empty body should yield an empty control block, so callers can carry on handling the error normally.

GetControlData reads the response as a string and deserializes it into CaptureControlData. It returns the wrapped Control if one is there, and otherwise deserializes the same text again as a bare ControlData. JsonConvert.DeserializeObject returns null for empty text. So when the body is empty, captureControlData itself is null and the check on its Control field throws. If that step were got past, the second deserialization would also give null, and callers would probably dereference it.

I fix both spots locally. A null-conditional on the first check lets an empty body fall through to the bare read. Returning a new ControlData when that read is null gives callers a usable object instead of null. I prefer this to returning early on an empty string because it also covers a body that deserializes to null, such as the literal "null". A test should cover an empty body and a "null" body, both giving a non-null, empty ControlData, and check that the wrapped and bare shapes still parse as before.